The shape-translation code for Excel 2007 carries leftovers of mechanical conversion: temporary result variables that are checked once and never used again, and a loop variable copied into a separately declared outer variable. These make the code harder to read and maintain. The wanted outcome is simpler code whose behaviour stays exactly the same.

Right now, in the branch for text boxes, autoshapes and callouts, the code stores the result of TransAutoShape_Sub in a local bool rslt, tests it once and returns false if it fails. The same pattern shows up in the group-shape routine. That routine also declares Excel.Shape shpObj outside the foreach, iterates with shpObj_loopVariable over shapeObj.GroupItems, and copies the value into shpObj at the start of each pass. None of these extra variables is used after the check or outside the loop. They only add noise.

I'll call TransAutoShape_Sub straight inside the if condition, and I'll name the foreach variable shpObj directly so the outer declaration and the copy go away. Nothing reads shpObj after the loop, so narrowing its scope is harmless. The evaluation order and the early return false don't change. I'm leaving the non-short-circuit | in the type comparisons alone, because changing it isn't part of this cleanup. A regression check should confirm that grouped, nested and standalone autoshapes still translate, and that a failure inside TransAutoShape_Sub still stops processing.